When more than one keep-list is set (old files, old folders, old patterns), the "keep:" section of the generated update description runs the last entry of one list straight into the first entry of the next, with no comma. The section should be one comma-separated list, so every kept entry reads as its own item.

Today the builder writes "keep:" and then appends KeepOldFiles, KeepOldFolders and KeepOldPatterns one after another. Each group is joined with commas inside itself, but nothing separates one group from the next. With files "a,b" and folders "c", the output reads "a,bc", which merges two unrelated entries into one. It only looks right when exactly one group has content.

I could add a comma between groups conditionally, but that needs extra branches to avoid leading, trailing or doubled commas when some lists are null or empty. Instead I will drop the null lists, flatten the three into a single sequence and join it once with ",". Empty lists add nothing, so no stray separator appears. The outer NotNullNorEmpty guard stays, so "keep:" is still only written when at least one list has items. I need to check that System.Linq is imported and that the three properties share an element type that SelectMany can flatten. A test should cover two or three groups set at once and confirm a comma sits at each boundary. It should also cover a null or empty middle list, and confirm the single-group output is unchanged.